When the dialog opens with text selected in the editor, the saved "Look in" setting (for example "Current Project") overrides the Selection scope. An active selection should win over the remembered scope, so the search targets only the selected text as expected.

Right now, when the dialog opens, it reads the cached "SelectedLookIn" value with a default of "Current Project". It writes that value into lookInComboBox.Text if the combo's items contain it, or if it is an existing directory and the mode is not plain "Regex Find and Replace". Probably some earlier step sets the combo to "Selection" when the editor has a selection. This restore then runs afterwards and replaces it. Once a solution is open and "Current Project" is a valid item, the user's selection scope is silently lost.

My fix is to skip the restore when lookInComboBox.Text is already "Selection" and keep the rest of the condition as it is. I choose this guard over removing "Selection" from the items list, because other paths still need that item. The test should open a real solution with a project so that the saved scope is valid, select text, and then open the dialog. It should assert that the scope is "Selection", that Find Next and Replace are disabled, and that Replace All changes only the selected range.